When a barcode sale is saved, the per-metal GST ledger rows (gold, silver, other) each post the whole bill's taxable amount rather than that metal's own taxable share. On a bill that mixes metals, the same taxable total is posted more than once and the ledgers stop balancing. The metal's figure is used today only to choose debit or credit. Also, deleting a sale leaves its cash entries behind, so cash books still show a sale that no longer exists. Each metal row should post its own figure, and deleting a sale should remove every record tied to it.

Right now, in both the IGST block (after GotPaPa("##IGSTS3")) and the local GST block (after GotPaPa("##LGSTS3")), each of the xLedGold, xLedSilver and xLedOther branches works the same way. It posts a row only if the figure is non-zero. It uses the figure's sign to pick credit or debit. Then it writes Val(txtTaxableAmt.Text) as the amount. The comment says this on purpose: the sign picks the side, and the amount is the bill's taxable total. For a bill with only gold, that comes out right by luck. For gold plus silver, both rows carry the full taxable amount, so the total is counted twice. The three separate metal figures exist so that the total can be split across metal ledgers. Ignoring their size defeats that.

The fix is to post the metal's own value, xLedGold (or silver, or other), on the credit side when it is positive. When it is negative, post its negation on the debit side, so the debit amount stays positive. That is the same sign convention the code already uses. Only the source of the amount changes. I'll make this edit in all six places, three metals across two tax modes. If I leave one branch behind, IGST and local sales will post differently, which is worse than either behaviour on its own. The comment also needs rewording so it no longer states the old rule.

I could instead keep txtTaxableAmt and scale it by each metal's share. But that rebuilds a figure the metal variables already hold, and it can add rounding drift. Using the figures directly is simpler. It is correct as long as the metal figures add up to the taxable amount. That is probably true given how they are built earlier, but I still need to check.

Edge cases: a zero figure still writes no row, so a bill with no silver produces no silver row. A negative figure, likely from a return or old-gold line, now posts its own size as a debit instead of the whole taxable amount. A mixed bill with one positive and one negative metal now posts two different amounts on opposite sides, which is the intended result.

Separately, the delete path removes rows by Cno, outside the Try, from Item_Trn, then one other table, then CONSOLIDATE_TRN. It never touches Cash_Trn, so a deleted sale leaves its cash receipt rows behind. I'll add a DELETE FROM Cash_Trn WHERE Cno=? in the same style: SetParameters with xControlNo, ExecuteNonQuery, then clear the parameters. I'll put it next to the others so a failure surfaces the same way and the confirmation message is not shown. The comment counting the deletes changes from three to four. I should also check whether the save path writes Cash_Trn rows keyed by Cno. If it keys them some other way, this delete would miss them. That still needs a look.

A test should save a sale that mixes gold and silver under both IGST and local GST. It should then assert that each metal's Ledger_Trn row equals that metal's figure, on the side matching its sign, and that the rows add up to the taxable amount. It should include a negative-metal case to pin the debit side. It should also delete a sale and confirm that no Cash_Trn rows remain for that Cno.